The regex validation on `CommodityCode` does not behave as its documentation says. Codes of exactly 2, 4 or 6 digits, or 8 to 10 digits, should pass, for example "0101" and "01012100". Lengths such as 5 or 7 digits should fail. Today the pattern can reject valid codes, and under some consumers it can accept invalid ones. Validation needs to match the documented rule exactly.

`CommodityCode` carries a `RegularExpression` attribute whose pattern is a bare alternation of `\d{2}`, `\d{4}`, `\d{6}` and `\d{8,10}`. As I understand `RegularExpressionAttribute`, it runs a plain match and then requires that match to start at 0 and span the whole input. With an unanchored alternation, the engine takes the first branch that succeeds. For "0101" that branch is `\d{2}`, which matches only "01". The length check then fails, so a valid 4-digit code is rejected even though the summary promises it passes. Any other code that reuses this pattern without its own anchoring (probably tooling or a client-side validator) would have the opposite problem. It would find a digit substring inside "01012" and accept it.

Reordering the branches from longest to shortest would help the attribute case, but it is fragile and still leaves the pattern unanchored for other consumers. Instead I wrap the alternation in a non-capturing group and anchor it with `^` and `$`. That forces the engine to backtrack across the branches until one covers the full string, whoever evaluates it. The `Description` and both `WelvavioProperty` attributes stay as they are.

A test should pin down that "01", "0101", "010121", "01012100" and a 10-digit code validate. It should also pin down that "01012", "0101210", a single digit, an 11-digit code, and inputs with letters or surrounding whitespace fail. A null value should still count as valid, since the attribute leaves required-ness to other checks.